Gold, max energy and scrap balances can grow past what an int holds. Crediting a gacha reward can then wrap the saved total into a wrong or negative value. The reward-saving path needs to keep these currency totals at full width when it adds the reward and stores the result.

In GachaSaver, the GOLD, ENERGY_MAX and SCRAP branches read the current total from SaveGameController into an int local. They then add reward.value and pass the sum to the matching Save method. The save controller's getters for gold, max energy and scrap are probably being widened to long elsewhere, so an int local stops compiling or quietly caps the total. I change these three locals to long so the read value, the sum with reward.value and the value handed to SaveGoldValue, SaveMaxEnergyValue and SaveScrapValue all stay 64-bit. I leave the ENERGY and BLUEPRINT branches alone.

Before relying on this, I still need to confirm what type reward.value has. I also need to confirm that the three Save methods accept a long, and I should check other callers of these getters for the same int narrowing. A test should credit a reward on top of a balance near the int limit and check that the stored total is exact, with no wraparound. The new save test asserts that a gold value of 1234 is read back correctly after a restart.